The two completion-percentage helpers in DynamicMissionDeepBurn, one per entity and one for the whole mission, use the meaningless local names `num` and `num2`. That makes it hard to see what they compute. Rename the locals so a reader can tell at a glance what each one holds. Behaviour and results must not change.

GetCompletionSinglePercentage reads one entity's entry from m_timeUsed. GetCompletionPercentage sums every value in m_timeUsed. Both then divide the total by my_Totaltime, multiply by 100, truncate to int and clamp to 0–100. The logic is fine. The trouble is that `num` holds a fraction and `num2` holds accumulated seconds, and nothing in the names says so. I'll rename them to `fraction` and `usedSeconds` in both methods so the two helpers read the same way.

I could also collapse the redundant zero-initialisation and the `+=` on a fresh zero. I'll leave that shape alone so this stays purely a naming change and is easy to confirm as non-behavioural. The locals are method-scoped, so nothing else needs touching. Existing edge cases stay exactly as they are, including a zero my_Totaltime and a missing dictionary key. A test, if any, should only confirm that the percentages are identical for the same m_timeUsed and my_Totaltime inputs, including the clamping at 0 and 100.